The special-offer timer code keeps a local variable called `timeStart`, but the value stored is `now + DAY * 20`, which is when the offer ends, not when it starts. The misleading name makes the countdown logic easy to misread and risks bugs in later edits. Behaviour should stay exactly as it is.

When `timeSpecialOffer[index]` is still 0, this method builds the key "timeSpecialOffer" + index and loads a long from `PlayerPrefs`. If the key is missing, or the stored string fails `long.Parse`, it computes `now + DAY * 20`, saves that, and caches it in `timeSpecialOffer[index]`. The value is an end moment, the point at which the offer runs out. Yet the local is named `timeStart`. Anyone reading the code that later turns this into seconds would probably think it subtracts from a start time, when it is really measuring time left until an end time.

I'll rename the local to `timeEnd` and leave everything else untouched. I won't rename the `PlayerPrefs` key or the `timeSpecialOffer` array, because changing the key would orphan saved values for existing players. This is a rename only, so behaviour does not change. A test should check that a missing or unparseable key still stores and returns `now + DAY * 20`.